The euro-paired value control restores its full designer size in EndInit. When it sits in a table whose rows take their heights from the control, this overwrites the height the host set, so the layout comes out wrong. On long screens the last fields cannot then be reached or seen by scrolling. The control should keep the host's height and restore only its width.

Right now EndInit does its setup: it moves the binding onto the inner text box when there is one, initializes the formatter, makes silTextBoxEur read-only and calls its EndInit. Along the way it sets Size back to _initialSize, which was captured after InitializeComponent. That puts back the designer height as well as the width. A table that sized its rows from this control loses the height it gave it, and the rows below end up in the wrong place. I want the captured width but the height the host assigned, so I'll set Size to the captured width and the current Size.Height. Dropping the restore completely isn't an option, because the width after InitializeComponent still has to come back. I'll also update the header comment so it states this rule.

This probably goes together with the layout fixes elsewhere: a RuntimeOptimization switch on a long flow panel, and a re-layout of child panels once the container has its window, for Mono's AutoScroll. A test should open a screen that is longer than the document area. It should scroll to the last field using only the scroll bars the screen shows, then check that the field lies inside the view and that nothing covers it.